The grid settings popup decides its default grid size by checking the current design unit against `eCommonDesignUnit.Imperial`. Other settings and popup code is moving to the business-logic `DesignUnitEnum`. This file should check against that same enum, so the imperial default of 25.4 (otherwise 1.00) keeps working consistently.

`BGridSize` is set when the field is declared. It compares `Globals.Default.ToCurrentDesignUnit` to `(int)eCommonDesignUnit.Imperial`, picks 25.4 for imperial and 1.00 otherwise, and the OK handler later overwrites it with the parsed text. Related code is being switched to `DALRONO.TORMEREX.BusinessLogic.DesignUnitEnum.Imperial`: the validation default in another settings file, the stair-tower `AGridSize`, and the regular polygon `MaxSideLength` check. This field should match them, so every place reads "imperial" from one enum. I'll use the fully qualified name, as those sites do, rather than rely on a using directive in this file.

The main risk is that the integer value of `DesignUnitEnum.Imperial` may not equal the old `eCommonDesignUnit.Imperial`. If they differ, the 25.4 default could flip to 1.00 silently, so I still need to check that the two values line up. A test should pin down two cases: with `ToCurrentDesignUnit` set to imperial, `BGridSize` starts at 25.4, and with any other unit it starts at 1.00.